The Satisfy module does not register its types with the container. Its menu provider is never available, so its menu entries never appear, and its deactivate dialog cannot be opened by name. The module should register these so its menu and dialog work.

The module class is a Prism module. Its constructor stores a logger, a menu provider registry and `_SyneNia`, and it has an `OnInitialized` hook. It has no `RegisterTypes` implementation, so nothing the module offers reaches the container. I add `RegisterTypes` with three jobs. It maps `ISatisfyMenuProvider` to `SatisfyMenuProvider`. It tells `_MenuProviderRegistry` to pick up that provider through `RegisterProvider<ISatisfyMenuProvider>()`. It registers `SatisfyDeactivateDialog` as a dialog under the name "SatisfyDeactivateDialog", so callers can open it by that string. The provider type lives in the ViewModels namespace, so the file needs that using.

Registering the provider here, not inside `OnInitialized`, fits Prism's order: types go in during registration, and resolution comes later. The registry call only passes the interface, so it is probably resolved lazily. I still need to check that the registry resolves after container setup. I also need to check that `ISatisfyMenuProvider`, `SatisfyMenuProvider` and the dialog view exist and compile. A test should load the module, resolve `ISatisfyMenuProvider`, and check that the registry lists it and that the dialog name resolves.